The team leaders table in the leaders view shows nothing: setting the leader type loads the ranked teams, but the control has no visible content. It should show the leader category's header above a read-only list of ranked teams with their rank, profile and total. Picking a team should open that team's sheet, so users can go from a leaderboard straight to the team.

Today TeamLeaders only sets its DataContext to itself in the constructor. Setting the leader type last triggers the load of its teams, so the data is there, but nothing renders it. The sibling player leaders and stat ranking controls are being given content built in code in the same way, so I build TeamLeaders' content in the constructor as well rather than introducing XAML. Since DataContext is the control itself, I can bind a TextBlock to Header.LocalizedValue and a read-only DataGrid with no auto-generated columns to Leaders.Data.Values. The three text columns are Rank, Profile and Total, stacked under the header in a StackPanel.

For navigation, the player leaders control binds SelectedIndex two-way to its view. TeamLeaders has no such view, so I handle SelectionChanged directly, the same way StatRanking opens a player summary. I cast SelectedItem to SqlStatLeaderTeam and call FootUsPage.CurrentPage.ShowTeamSheet with its IdTeam and true. Two cases need guarding: the selection can clear to null, and there may be no current page. I need to confirm that the data values really are SqlStatLeaderTeam and that ShowTeamSheet takes that signature. A test should pin down three things: the grid fills after the leader type is set, the header text follows Header, and selecting a row calls ShowTeamSheet with that team's id.